The countdown-and-speed-up test reaches a two-way run by writing the DriveDirections pref and loading PlayGame directly, skipping the menus a player actually goes through. It should instead reach the run the player's way: home, mode select, the one-way tile, then two-way. That way it would catch breakage in the menu path and the screen fades.

Today the test opens a bare Game, sets "DriveDirections" to 2, and loads PlayGame itself. The run only works because the pref happens to be set up beforehand, so a broken mode select, endless-mode screen or fade would go unnoticed. The Drive helper in the other test file is moving the same way. It now starts from Home() and clicks through the tiles or the location picker, or uses the host's mode command for PoliceChase and OneOnOne, and it asserts that the scene is PlayGame before going on. I'll match that. I start with new Game().Home(), open ModeSelect(), click select_oneway, give it two frames, then click select_twoway and give it one frame.

I assert that game.Scene equals "PlayGame" first, so a navigation failure shows up plainly. It then can't hide as a missing countdown. The countdown check keeps its "3" and "GO !!" text and its timing. The one change is that "frames 1" and "screen" run after arrival instead of straight after a load. The fade now starts from FadingCanvasScript.Start. That probably matters for the screens between, but the acceleration checks after the countdown stay as they are.